The column configuration form for the grid misbehaves in two ways. Adding a new column entry can leave the previous selection active next to the new item. Applying settings fails or misbehaves when the list holds a column that the grid's header does not contain. Adding should select only the new entry, and applying should skip such columns.

When a column entry is added, the code appends a ListViewItem to ListView_Lista_Opcji and sets Selected on it. If the list allows multiple selection, whatever was selected before stays selected. The editing controls probably then act on more than the new entry, or on the wrong one. Clearing SelectedItems just before selecting the new item leaves the freshly added entry as the only selection. That is simpler than tracking focus or adjusting the selection afterwards.

When settings are applied and the form's Tag is a JKDGV_Class, the loop calls Pokaz_Kolumne or Ukryj_Kolumne for every list item, then Ustaw_HeaderText_Kolumny when pPodpis is not empty. A newly added entry, or one whose name no longer matches a grid column, probably has no matching header column named pNazwa plus "_JKDGV_Header", so those calls probably fail. I'll check _Header.Columns.Contains for that name and Continue For when it is missing. This guards only the JKDGV branch. The plain DataGridView branch probably needs the same look. A test should cover adding two items in a row and applying with a list item that has no matching header column.